The weekly medal logic in MedalActivity is hard to read because of misspelled or vague local names. `weeek` holds the week number and feeds the once-per-week CryptoPrefs key. `dt` is really the 1970 epoch baseline. Rename these so the code says what it means, and keep the behaviour exactly the same. Most importantly, the stored key format must not change, or medals already claimed this week would be awarded again.

Today the method converts 1 January 1970 to local time and stores it in `dt`. It adds the millisecond count parsed from `timeString`, then shifts the result ahead by 8 hours. It passes that date to `weekofyear` and keeps the week number in `weeek`. The name `dt` hides that the value is an epoch baseline, and `weeek` is simply a typo. The week number is used twice, once in the CryptoPrefs.GetInt check and once in the SetInt call. Both build the "MedalGetValid" + year + week key. I'll rename `dt` to `epoch` and `weeek` to `week`, and I won't touch the arithmetic, the 8-hour shift or how the key string is built.

The risk is in the key. If any part of the concatenation moved, a stored "MedalGetValid" flag would stop matching and players could collect medals twice in one week. So I'm keeping the string literal and the year and week order exactly as they are. The ranking thresholds below are outside this rename, and I'm leaving them alone as well. The other network and utility files are getting the same kind of tidy-up, and their request URLs stay unchanged. A test should pin down that a fixed `timeString` still produces the same week number and the same key, and that a second call in the same week grants nothing.